When sorting by a column with both number and date comparison enabled, a value that is not a number makes the comparison drop straight to plain text order, and dates are never tried. Date columns then sort alphabetically instead of chronologically. When a number parse fails, a date comparison should be tried next, with text only as the last resort.

CompareStrings first tries to parse both strings as doubles when tryDouble is set. If that throws, the catch block returns string.Compare at once. So the tryDate branch further down is only ever reached when tryDouble is false, or when both values parse as numbers. With both flags on, dates are effectively dead code. The fix is to leave the catch block empty, so a failed number parse falls through to the date attempt and then to the text fallback at the end of the method. I would rather do that than reorder the checks to put dates first, because numbers should still win whenever both values parse.

The doc comment also needs rewording, since it currently says that dates are not tried. The same method exists in several sibling forms. Most have the same early return in the catch. One instead has an else-if in front of the date branch that blocks dates in the same way. All of these need the same change.

A test should pin down the case where both flags are set and two date strings are given: they should sort by date, not by text. It should also check that numeric strings still compare numerically, and that strings that are neither numbers nor dates still compare as text.